The numeric literals in this integration program are written inconsistently. Some use a `d` suffix (`2d`, `0.2d`, `3d`), and some are plain decimals. This makes the formula in `f` and the setup in `Main` harder to read and check against the math. They should be written in one uniform style, and the results must stay exactly the same.

`f` computes the integrand from `Math.Exp`, `Math.Pow` and `Math.Sin`. The exponents are written as `2d` and `3d`, and the cubic coefficient as `0.00004d`. The summing helper shifts by `0.2d`, and `Main` assigns `r1 = 3d`, `r2 = 2.2d`, `step = 0.05d` and `step_s = 0.2d`. Other nearby literals such as `-0.0076`, `2.67` and `S = 30.0000000001` have no suffix. In C# a real literal with a decimal point is already a `double`. An integer literal passed to `Math.Pow(double, double)` converts implicitly. So the `d` suffixes add nothing and only make the code look uneven.

I'm dropping the suffixes instead of adding them everywhere, because that matches the existing style of the unsuffixed coefficients. `3d` becomes `3.0` so that `r1` still reads as a real value. Passing `2` and `3` to `Math.Pow` gives the same doubles, so nothing numeric changes. The check is that the printed `P(r)` table is identical before and after.